The project no longer builds against the current Velrirel.Numerics.SI units library, because the unit subunit names this code uses have been renamed there. The settler component splitter, and the other unit operations, need to compile against the new names without any change to the split fractions they compute.

SettlerComponentSplitterHelper computes settledSplit as one minus the TSS removal efficiency, multiplied by Recovery. Both values are read as fractions through Percentage.Subunit.Fractional. clarifiedSplit is one minus that. The same pair is then stored for TSS and SusBOD5. The units library now spells its subunits differently. The fractional subunit is `ratio`, percent is `percent`, meter is `meter`, and the mg/L species subunit is `MilligramPerLiter`. So the old member no longer exists. I switch the two indexers to Percentage.Subunit.ratio. The arithmetic stays the same, and the worked example in the comment still holds: 0.95 removal and 0.5 recovery give 0.025.

This is a mechanical rename, and it has to happen everywhere the old names appear. That covers the settler base model's getters and setters, the reverse osmosis splits and feed-flow calculation, and the ultrafiltration helper, which used `Unit` for the same meaning. A test should fix the settler split at 0.025 and 0.975 for those example inputs, to confirm that `ratio` still yields fractions and not percents.